StateStage carries redundant casts that add noise and trigger IDE/compiler "unnecessary cast" hints. One is an int cast on a value that is already an int when a weapon reward is granted. The other is a GameObject cast when matching the clicked stage button. Clean these up without changing gameplay behaviour.

In the reward branch, weaponId is declared as int from rewardId % 1000, yet it is cast to int again before being handed to WeaponInfo.Create. In OnButtonStage, go.transform.parent.gameObject is already a GameObject, but it is cast to GameObject inside the FindIndex predicate that compares it against each mapGroup item. Neither cast changes the type or the value, so removing them leaves the computed stageIDFinite and the weapon added unchanged. Only readability and the analyzer warnings are affected.

This is purely a cleanup, so I keep the StateStage edits minimal: no rename, no restructuring of the FindIndex lookup or the stageMapFinite offset. The same sweep covers sibling scripts, such as the int cast on GameRuntimeData.chooseModel in UIStateManager and the Object/as GameObject pattern in UICostumeItem. No behavioural test is needed. Compiling cleanly and doing a quick manual check that stage buttons select the right stage and weapon rewards still arrive is enough.